The program launchers reach the shared startup routines (initialize, write the start log, finalize) through differently named holders: AppGlobals here, and CompanyInfo, FkMain, AppContext and others elsewhere. Every launcher should call them through one common location, so the shared startup code lives in a single place.

In this Main, once the program ID is set, the code calls AppGlobals.FK01_Initialize(True, sErrMsg) and exits the Sub on a non-zero result. Otherwise it calls AppGlobals.FK01_WriteOpeLog("起動", "") and shows FRM_DL02_001 inside a Using block. Last, it calls AppGlobals.FK01_Finalize. Other launchers qualify the same FK01_* calls with CompanyInfo, FkMain, ClosingDateChecker, AppContext or MainDatabase. The cause is that the routines are named after different per-program holders rather than one shared home. The fix is to qualify each call with FK01 in every launcher. I will not add a local wrapper or alias, because that would leave the inconsistency in place.

The control flow stays as it is. The early Exit Sub still skips the start log and Finalize. This file assigns gstrPgID without a qualifier, and I still need to check that it resolves to the same variable FK01 reads, since other launchers now write FK01.gstrPgID. A test should confirm that the project builds and that a normal start writes the "起動" log under the right program ID.